When the game is pointed at a LANRIVEX_SERVER, a request given as a rooted path such as "/api/v1/..." should reach that server at exactly the same path and query. Today the resulting URL may not keep the path as written, so such requests can miss the intended endpoint.

`ServerUrl` returns null when no server is configured. Otherwise it tries `Uri.TryCreate(url, UriKind.Absolute, ...)`. On success it takes `uri.PathAndQuery`; on failure it trims leading slashes from the raw string and adds one "/". The problem is that a rooted path like "/api/v1/..." can probably parse as an absolute `file:` URI on some runtimes. In that case the path comes from a file URI rather than the caller's string, and escaping or query handling may then differ from what was passed in.

The smallest fix is to accept the parsed URI only when it is not a file URI (`!uri.IsFile`). File URIs then fall to the string branch, which keeps "/api/v1/..." as given. Real http(s) URLs still map to their path and query. I prefer this to special-casing a leading "/" because it handles whatever the runtime parses as a file URI. A test should check that "/api/v1/x?a=b" becomes the server plus that exact suffix, and that a full http URL still maps to its path and query.